The web service classes for workstation bookings, spaces, constants and documents report errors with bare numbers: -10 for no internet connection, -42 for an empty response, -51 for JSON errors and -52 for internal errors. These values are copied by hand into every catch block, and the comments around them have started to drift. One even labels -10 "Signos incorrectos". Anyone reading or extending these services has to guess what each number means. I want these codes to have readable names shared across all services, while keeping the numbers users see and the alert-versus-toast behaviour exactly as they are now.

Every web service method here follows the same pattern. If the response comes back null, it logs "Respuesta nula" or "Respuesta vacía" and throws a WebServiceException with code -42. The WebServiceException catch then compares ErrorCode to -10. A match shows a blocking alert through UtilidadesDialogos.Alerta, and other codes take the toast branch. JsonException becomes a toast with -51, and any other exception becomes a toast with -52. In this booking service the catch blocks appear three times, in GetListaReservasUsuario, AltaReservaPuestoTrabajo and the cancellation method, but only GetListaReservasUsuario throws -42 on a null response. The same literals are repeated in the workstation, space, constant and document services.

The problem is not behaviour. The numbers carry meaning that only lives in people's heads and in comments. Those comments already disagree. One calls -42 "RESPUESTA_VACIA", and another mislabels -10 as incorrect signs. A typo in one literal would quietly change which dialog a user gets, and nothing would flag it.

I'll introduce one shared enum, CodigoErrorServicioWeb, with members NoInternet, RespuestaIncorrecta, ErrorJson and ErrorInterno, and use it in every service. I prefer an enum over per-class constants because these codes are one vocabulary used across the PriviZo and Renrotix namespaces. I also prefer it over changing WebServiceException.ErrorCode to the enum type. ErrorCode is an int, the dialog helpers take an int, and other codes, probably coming from the server, pass through the same property. Changing its type would spread far beyond this cleanup. So every use gets an explicit (int) cast, both in the comparison and where the code is passed to Toast or to the exception constructor.

The key constraint is that each member must keep the number it replaces: NoInternet -10, RespuestaIncorrecta -42, ErrorJson -51, ErrorInterno -52. Users may quote these numbers from dialogs, and the -10 check decides alert versus toast. I also need to check where -10 is produced, probably in the shared request code. It should use the same member, so the producer and this comparison can't drift apart. Because WebServiceException is caught before the general Exception handler, the null-response case still ends in the toast branch and not the -52 handler. That stays the same.

Beyond this file, the same replacement goes into the other services. In the document service the switch case becomes the enum member, and its comment should say "Sin conexión a internet". Nearby comments in those files still mention -42 and -10 by number. I'll leave them, since the numbers stay the same, but they could now refer to the member names. I should also search the project for any leftover -10, -42, -51 or -52 literals passed to WebServiceException, Alerta or Toast, so no caller keeps a raw literal.

A test should pin the numbers: each enum member cast to int equals its old literal. At the behaviour level, a null service response should give a WebServiceException with code -42 and a toast, not an alert. A no-internet failure with code -10 should still give Alerta. A JSON parse failure should give a toast with -51 and a null or false return, and an unexpected exception should give -52. In GetListaReservasUsuario the return-value contract must not change: null means failure already reported, an empty list means no bookings.